The Agresso workorder export writes timestamps on a 12-hour clock with no AM/PM marker, so a workorder modified at 21:30 shows up in the exported line as 09:30. Agresso then cannot tell evening changes from morning ones. Timestamps in the export should use the 24-hour clock so the time Agresso receives is the real one.

The export deserializes each workorder and formats its dates with `dateTimeFormat`, which is currently "yyyy-MM-dd hh:mm:ss.FFF". In .NET, `hh` is the 12-hour hour, so any afternoon or evening time loses 12 hours and nothing in the output shows it. The fix is to use `HH`. Changing only the specifier keeps the existing `.FFF` behaviour, which drops trailing zero fractions, so the rest of the line stays as it is. I am not adding a `tt` marker, because the downstream consumer presumably expects a plain ISO-like timestamp.

The existing Agresso test never caught this for two reasons. Its `time_modified` is 09:30, which prints the same under both specifiers. It also skips the fourth column, checking only the first three and those from the fifth on, so the timestamp column is never looked at. I'll move the fixture's modified time to 21:30 and extend that assertion to four columns, expecting "2025-03-11 21:30:00". Since the fraction is zero, the expected value has no fractional part. That pins down both the 24-hour hour and the formatted shape. The created time of 08:00 doesn't distinguish the two formats, so the modified time is the one that matters. The check on the remaining columns, from the fifth on, stays as it is.